Point features should keep both their location and their height through geo conversions, and today that is not reliably the case. A GeoJSON point with a Z value and a property that shares a name with the height column (for example "elevation") should survive a GeoJSON → CSV → GeoJSON round trip with its Z intact. A shapefile whose .prj describes a projected system (such as Albers equal-area) should come back as GeoJSON in geographic longitude/latitude, at the right spot. Otherwise mapped points end up at the wrong height or the wrong place.

When GeoCsvFormat writes columns, a property whose name collides with a generated column gets a suffix until it is unique. Right now only a name whose Key matches WktNames[0] gets "_". Every other name, including one matching HeightNames[0], gets "_geo". The existing comment gives the reason for the wkt case: "_" keeps the key unchanged, while "_geo" can turn one name into another recognised alias and draw the location to the wrong column. The height column probably has the same problem. A user property named like the height column, once renamed with "_geo", may end up matching a height alias, or at least confuse which column the reader treats as the Z value. On the way back in, the point would then lose its height or pick up the property's value instead. The feature in my test has elevation 5 and Z 30, so a mix-up would show.

The smallest fix is to treat HeightNames[0] exactly like WktNames[0] in the suffix choice. That follows the reasoning already written for the wkt case and needs no new rule. I am not renaming the generated height column, because that would change existing CSV output and what the reader expects. The collision loop itself stays as it is, so repeated collisions still add the same suffix each time.

The test has to fix two things in place. First, after GeoJSON → CSV → GeoJSON, coordinates[2] is exactly 30 and not the property value. Second, I convert the same point to a shapefile and overwrite its .prj with an Albers WKT centred at -96/23. Reading it back to GeoJSON should then give roughly (-96, 23) to three decimals, because a point one or two metres from the projection origin sits practically on the centre. That confirms the .prj is honoured and coordinates are reprojected to longitude/latitude.